The scene-building code carries leftover state that nothing appears to need. Scene 0's cloud prefabs are kept in a public static array next to the enemy prefabs, though only the cloud spawner uses them. The sound helper takes a length argument and writes it onto the audio source. The Record and Money labels are stored in locals that are never read. I want this trimmed so the class only exposes and sets what is actually used, without changing how scene 0 looks or plays.

Today `Scenes` exposes two public static arrays, `Enemies` and `Clouds`. In scene 0, after building the enemy prefabs, it builds "Cloud" and "BigCloud" prefabs into `Clouds`. Its only other use in this file is to pass it as the "clouds" field of `CloudSpawn` on the CloudSpawner. `Enemies` is different: the spawners use it, so it stays public. I'll turn the cloud array into a local `clouds` and narrow the comment to enemy prefabs. `Host.Screen`'s summary is being reworded to list clouds among what the screen shows. I still need to confirm that nothing else reads `Scenes.Clouds`, because any such reference would stop compiling.

`Sound(name, tag, length = 1, loop = false)` sets `sound.length` on every source it makes. I'm dropping the parameter and that assignment, which leaves `Sound(name, tag, loop = false)`. This changes the position of `loop`. Any call that passes a length, or passes `loop` by position as the fourth argument, would bind differently or fail to compile. Every `Sound(` call needs a check, and any whose length matters would need another way to set it.

The `record` and `money` locals returned by `Text` are never read afterwards, so I'll call `Text` for its side effect and drop the names. `score`, `hearts` and `heart` are kept. A test should load scene 0 and check that the spawners still get `Enemies` and that the CloudSpawner's `CloudSpawn` still holds both cloud prefabs. It should also check that the Record and Money labels still exist with text "0", and that sounds built through `Sound` keep their `loop` setting.